In 客户充值, the 本次积分 label does not match the points a top-up actually adds. It multiplies the typed amount by the card type's rate and ignores the 积分设置 yuan-per-point rule, so cashiers quote customers the wrong figure. The label should show exactly what the top-up will credit.

Today tbDonate_TextChanged writes lbPointDes as the tbSave amount times m_dCKJF, formatted "0". The BLL's AddMoney credits the result of PointSetBLL.Earn on the amount times the card's AddMoneyPointRate, using the AddMoney value from the gift rule. So the label and the stored points disagree. With a rate of 100 and 积分设置 at 10, a 100 top-up shows 10000 but adds 10. Copying the Earn formula into the form would drift again. Instead I expose one GetPoint on the BLL and presenter, use it from AddMoney as well, and have the form call it.

The form update moves next to where tbDonate is set from dDue, so both figures refresh together. That spot probably runs when the save amount changes, which still needs a check. The settings hint text changes to describe the rate as a percentage. A test should load a customer, type 100, and assert the label reads "本次积分:10". It should then top up and assert that the card gains 10 points.